After a passenger accepts the Business class upgrade offered under Extras, the amount to pay does not rise by the total the upsell screen showed. The session already records the upgraded cabin, but the price the user is charged does not follow it. Paying after an upgrade should cost the trip summary's flight fare plus the offer's total, so that what users are charged matches what they were quoted.

The end-to-end test currently drives the booking through the passenger details, taps Extras, opens the upsell and confirms it. It then checks only the extras text, the upsell page, the success toast, that no dialog appears, and that the session's segment cabins read Economy then Business. Nothing checks money, so the amount to pay can ignore the upgrade and the test still passes. The real fix probably sits in how the upgrade updates the booking's price, which is in other files I still need to look at.

To pin the price down, I first open "Trip summary" to record the flights total before the upgrade, go back, and upgrade as before. Then I tap Continue to reach the payment screen and compare. A small local helper pulls a number out of each screen with a regex and strips thousands separators: the offer's "Total … USD", the summary's "FLIGHTS: … USD", and the payment's "USD …". Each displayed amount is rounded up, so the difference between payment and summary can be one below the offer. The assertion therefore accepts anything from offer minus one to offer, rather than demanding exact equality, which would break on rounding.